The weightmap device settings don't survive a round trip on machines set to a locale with a comma decimal separator, such as German or French. The low cutoff, high cutoff and falloff values are written and read using the current culture. That can put commas inside a comma-separated record, or make parsing fail with a FormatException. The stored format should be the same on every machine, whatever the regional settings, so a saved configuration loads back to the same float values anywhere.

Right now the serializer builds a comma-separated string. It writes m_fLow, m_fHigh and m_fFalloff with ToString("G9"), which uses the current thread culture. In a comma-decimal culture, 1.5 comes out as "1,5". The record delimiter is also a comma, so the value probably splits into two fields when the string is split into aProperties. That misaligns every later field. On the reading side, float.TryParse without a culture uses the current culture too. Data saved on an invariant or English machine would therefore be read differently or rejected, and the code throws FormatException when parsing fails.

The fix is to pin both directions to CultureInfo.InvariantCulture. Writing keeps G9, because the comment notes it gives enough digits for an exact round trip. Reading passes NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-less TryParse overload, so only the culture changes and not which strings are accepted. I'm not switching to a different delimiter or to a new format. Existing saved data written from invariant-like cultures keeps loading unchanged. Data that was already saved in a comma locale may already be corrupt, and I can't recover it here.

Other writers or readers of this format elsewhere in the project probably need the same treatment and still need a look. Convert.ToString for m_nDoInvert is an integer, so the decimal separator doesn't affect it. A test should set CurrentCulture to de-DE, serialize values like 0.1f, 1234.5f and a negative falloff, deserialize them, and assert bit-exact equality. It should also check that the serialized string has the expected number of comma-separated fields.